Two bugs turn up once a run goes on or the player keeps playing in one session. If a difficulty bracket has only one environment patch, spawning the next patch after it can hang the game. And when the cross-promo native ad on the lose screen appears a second time, one press reports several clicks. One press should count once, runs should keep going, and tests should cover both.

In EnvironmentSpawnManager, the reroll loop runs while the pick equals lastindex and the bracket matches lastSpawnedPatch.myDiffRating. When the bracket holds one patch, Random.Range can only return that index again, so the loop never ends. I am adding a condition that the bracket's environList has more than one entry. That keeps the no-repeat rule wherever it can hold and lets a single-patch bracket give its patch again. In AdsManager, each time the native ad is shown, OnNativeAdClicked is added to the button's onClick again, so handlers pile up. Removing the listener before adding it keeps the call idempotent, without needing a separate "already added" flag.

For tests in RunTests, the first removes index 1 from every bracket's environList, which probably assumes at least two patches per bracket. It then taps for 15 seconds and asserts the run is still going and the score has passed MainScene.PatchLength. The second replays up to 12 times until the native ad shows again. It notes the output length, presses once, and asserts exactly one new line containing "native ad clicked".